The bit-enumerated item set resolver no longer fits the shared enumerations, which have been renamed. It still asks for item types, attribute names and EDD feature types under their old names, so it does not build against the current definitions. Its siblings, such as the indexed-item-name resolver and the default value fetcher, are being moved over at the same time. I want this resolver to claim, look up and report the same things it does today, only under the current names, so that bit-enumerated items keep resolving once the enumeration update lands.

Right now the resolver's CanResolve looks at the last element of the attribute access key. If that element's ItemType is ItemTypeEnum.BitEnumeratedItemset, it claims the request only when the attribute name is AttributeNameEnum.BitEnumeratedItems. To resolve, it copies the key, appends a ReferenceIdentifierElement of type BitEnumeratedItems with id 0, and asks EddService.GetChildren for the children. For each child it reads the features ItemKey, Label, Help, FunctionalClass, BitStatus and BitEnumerations, then packs the results into an AttributeResult tagged BitEnumeratedItems.

The problem is naming only. The shared enumerations have been renamed, and every one of those members except Help now has a different name. The attribute is now BitEnumeratedItemSet. The item type for both the set and its child elements is BitEnumerations. The features map as follows: ItemKey becomes Value, Label becomes Description, FunctionalClass becomes BitFunctionalClass, BitStatus becomes BitStatusClass, and the bit definitions become BitOutputClass. The sibling resolvers I'm touching in the same pass use this same vocabulary. The bit-enumeration resolver there reads Value, Description, BitFunctionalClass, BitStatusClass and BitOutputClass, which tells me this mapping is the intended one and not a guess.

I could add obsolete aliases to the enums so the old names still compile, or put a translation layer between the resolvers and the service. Both would leave two vocabularies living side by side, and the point of the rename is to have one. So I'm changing the references in place and keeping the control flow exactly as it is. The continue paths for a missing value or description, the Help(string.Empty, false) fallback, and the default(ClassEnum) and default(BitStatusClassEnum) fallbacks all stay. I'm deliberately not copying the sibling's ClassEnum.NotDefined into this file, because that would change behaviour and not just names.

One detail needs care. The set and its child elements now share a single item type, BitEnumerations. CanResolve therefore matches on a last key element of BitEnumerations, and the child lookup appends another BitEnumerations element with id 0. I should check that the service still tells the two levels apart by position in the compound key, and that a key whose last element is itself a child bit enumeration doesn't make this resolver claim requests it shouldn't. It also still needs a look whether another resolver now competes for BitEnumeratedItemSet on the same key shape. Because the empty-key case is unchanged, Last() still throws on an empty KeyElements.

Everything else that depends on these names has to move at the same time. That includes the other resolvers in this folder and the default value fetcher, which is picking up VariableSize, Float, Ascii, Octet, Visible, Duration and MinValue. It also includes any code that searches a result list by AttributeNameEnum.BitEnumeratedItems, along with the test fixtures that build keys or fake EDD references with the old item and feature types.

Tests should pin down several things. CanResolve should return true only for BitEnumeratedItemSet when the last key element is BitEnumerations, and false for other names on that key. The returned AttributeResult should carry BitEnumeratedItemSet. The children specifier should receive the original key elements followed by BitEnumerations with id 0. A fake child exposing Value, Description, BitFunctionalClass, BitStatusClass and BitOutputClass should come back fully populated. A child missing Value or Description should be skipped, and one missing the optional features should get the default fallbacks.